The level grid size (800 by 480), the fish radius (25 px), the touch radius and the fish speed are hard-coded as bare numbers in many places across the world, collision, wake, texture and screen code. They should live in one shared place, so that retuning or resizing touches one definition and the copies cannot drift apart.

In this file the world allocates Level as an 800 by 480 Tile array. It passes a literal 625d as the squared touch radius when colliding each fish. That 625 is 25 squared, the same 25 px fish radius that the wake and fish code use as a literal. The 800 and 480 also recur as bounds, clamps, row strides and edge tests in the line tracer, texture creator, wake painter and fade screen. If any one of these is changed alone, the arrays and index math disagree. I will read them from a single Settings class exposing GridWidth, GridHeight, FishSize, TouchRadiusSquared and FishSpeedInPixelsPerSecond. I prefer this to a private constant per file, because those copies could still drift.

The edge cases are the exclusive upper bounds. Tests like "< 799" and "y < 479" must become GridWidth - 1 and GridHeight - 1 exactly. The tracer's ">= 800" clamp must keep its current ">=" comparison. TouchRadiusSquared should stay equal to FishSize squared. The comment about images wider than 800 overrunning ImportLevel still applies and probably needs rewording. A test should check that Level's dimensions match the texture buffer length and that behaviour is unchanged at the current values.